Several camera behaviours are broken. If CameraManager is built with an AbovePlayer or Fixed starting camera, it has no current camera, and any call that goes through the current camera then fails. After SetRotatingCameraFocus, toggling through the cameras still reaches the rotating camera around the old focus. A CameraTransition to an end point that is not above the start on every axis finishes at once without moving. Each of these should work, and each needs a regression test in the camera manager tests.

Today the CameraManager constructor sets m_CurrentCamera only for BehindPlayer and Rotating. AbovePlayer and Fixed leave it null. AbovePlayer should start on the overhead camera. A fixed camera has no look-at point or position until SwitchToFixedCamera is called, so a fixed start should begin behind the player rather than invent a view. A theory over both types, asserting which camera is current, pins this down. SetRotatingCameraFocus replaces m_RotatingCamera but leaves the old instance in m_Cameras. I'll put the new instance into the list at the old one's index rather than rebuilding the list, so the toggle order and m_CamerasIndex stay as they are. The current camera still keeps the old instance until the next switch. The test sets a focus translated 500 along X, toggles twice, and compares the position with a fresh RotatingCamera on that focus. The two toggles assume the rotating camera sits two steps along the toggle list, which I should confirm.

CameraTransition.UpdatePosition moves only while X, Y and Z of the remaining distance are all positive. An end at (10, -5, 0) therefore never moves. I'll drive the transition by counting down m_TransitionTime instead of testing distance signs. That works in any direction, and a zero transition time keeps the camera at the start instead of stepping by infinities.

The transition test uses 5 steps from the origin to (10, -5, 0). The first update should give (2, -1, 0). After four more updates it is still active. The next update should land within a small tolerance of the end and set IsActive to false. I compare with a tolerance because of float accumulation.